After a gacha draw, the drawn card's full view shows the wrong data. The client builds each new card from only its number and card id, so the cost and any worn parts are missing and do not match what the card list reports. Drawn cards should show their real cost and parts, as the card list gives them. The client's own card list should also take in the new cards, so that later room checks are correct.

Today, once the gacha play succeeds, the callback hands the result straight to resCb. GetKaizinCardDataCvList then makes a fresh KaizinCardDataCv from result.cardNos[i] and result.cardIds[i]. That object has default cost, no parts and no deck link, so the full card UI shows a cost that differs from the server's. The client logic's KaizinCardMgr also never learns about the new cards. The room check in CanAddKaizinCardToInventory now reads that manager, so it would undercount. I could extend PlayGachaResult to carry cost and parts, but the card list already carries them, and KaizinCardMgr.UpdateKaizinCardList now maps partsCards and isEquipped. So after a successful play I will post to /players/{id}/kaizinCards/list, update the manager, and only then call resCb.

GetKaizinCardDataCvList stops being static, because it needs _clientLogic. For each drawn number it takes the matching owned card by _no and falls back to the bare constructor if the list lacks it. Either way it marks the card _isNewCard. The error path still returns before any list request. The test should read the cost from the server's card list and check that the KaizinCardFullUi block shows "Cost N". It should also check that the player still has exactly one card.